For HL7 2.5 through 2.8.1, this message class reads and writes the software segment (SFT), and from 2.6 on the user authentication segment (UAC), after the MFA segments. The standard places them straight after MSH. A standard-conformant message with SFT or UAC after MSH does not land in those properties; it probably ends up with the trailing custom/Z-segments. Our own output also puts them in the wrong place. SFT and UAC should be parsed from, and serialized to, their standard position right after MSH, so that messages from other systems parse correctly and our output conforms.

Today each versioned block, v25, v251, v26, v27, v28 and v281, pops MSA, ERR, MFI and MFA first. Only then does it pop SFT, and UAC in the 2.6-and-later blocks. The existing comment says the stack order must match this call order, not the position numbers. So the declared position of SFT has no effect on where the parser looks for it. GetER7 mirrors the same order: it writes MSH, then MSA, ERR, MFI and MFA, then SFT and UAC, then the Z-segments. The class therefore round-trips its own output but disagrees with the standard layout.

The cause is the call order itself. A sender following the standard puts SFT and UAC right after MSH. Those segments then sit ahead of MSA when the parser expects MSA first. They are probably not consumed as SFT or UAC. Instead they are left over for the Z-segment step that runs after all standard segments. Meanwhile our writer produces messages that other parsers may reject or misread.

The fix is to move the SFT pop, and the UAC pop where the version has one, to the top of each versioned block, before MSA. I also move the SFT and UAC output in GetER7 to directly after MSH. Changing only the reader would break round-tripping of messages this class writes. Changing only the writer would leave incoming conformant messages mis-parsed. Both sides have to move together.

I could make the pop helpers search for a segment by name regardless of order. That would change the stack contract every message class depends on, so explicit ordering is the right tool here. The same reordering is needed across the sibling message classes, which have the same SFT-after-payload pattern (the MFR_M01, ORF_R04 and similar query-response classes). Those need to move in step so the library stays consistent.

Edge cases. The v25 and v251 blocks have no UAC, so only SFT moves there. UAC is still read as a single segment, so a second UAC after the first still falls through to the Z-segment handling. SFT remains an array and is optional. A message without SFT or UAC should still parse, because the required-check helpers are presumably tolerant of absent optional segments, though that is worth confirming. Versions before 2.5 have no SFT or UAC reads in this file and are not affected. Z-segments stay last in both directions.

Tests should cover several cases. First, parse a message ordered MSH, SFT, UAC, MSA, MFI, MFA under 2.6 through 2.8.1, and MSH, SFT, MSA, MFI, MFA under 2.5 and 2.5.1. Check that SFT and UAC are populated and no Z-segments are collected. Second, check that GetER7 emits SFT and UAC immediately after MSH and that the output parses back to equal properties. Third, check that a message with multiple SFT segments keeps all of them in order. Fourth, check that a message with no SFT or UAC still fills MSA, MFI and MFA correctly.